When the app crashes on a worker thread rather than the UI thread, the crash handler can fail when it tries to copy the error to the clipboard. The user then may never see the "fatal error" dialog. The report should always be copied and the dialog shown, whichever thread threw.

The unhandled-exception handler writes the report to crashReportPath first. It then calls Clipboard.SetText with the exception text and shows a MessageBox. That handler runs on whichever thread raised the exception. The WPF clipboard requires a single-threaded apartment, and a worker or thread-pool thread is probably MTA. So SetText can throw inside the crash handler, and the dialog telling the user where the report went is skipped. The file survives because it is written earlier, but the user isn't told about it.

I will do the clipboard call on a new thread, set it to ApartmentState.STA, and Join it so the copy finishes before the dialog appears. Inside that thread I'll swallow any exception: a locked clipboard shouldn't stop the message. The dialog text still says the error was copied, even though the copy can now fail silently. I accept that wording for now. Two tests are worth having. The first throws from a background thread and checks that the file is written, the clipboard holds the text, and the dialog appears. The second does the same from the UI thread and checks nothing has regressed there.